When I list rasters in a catalog folder with an extent and ask for an exception on differing band counts, I never get one. A mismatched raster that intersects the extent is quietly left out of the result. Worse, the band count every file is compared with comes from the first file opened, even one that lies outside the extent, so valid rasters inside the extent can vanish from the listing. With an extent, the band count should be checked against the rasters that are actually listed, and a real mismatch should raise NotSupportedException.

Today GetRasters takes its reference band count from whichever raster it opens first, because the reference is only set while bandCount is still zero. With an extent, each raster is tested for intersection inside a try block whose catch is empty. That catch is meant to skip rasters whose projection doesn't match, but it also swallows the band-count NotSupportedException raised inside the try. So throwIfDifferentBandCount does nothing when an extent is given, which the doc comment even admits. On top of that, a 2-band file outside the extent can set the reference, and a 1-band file inside it is then silently dropped as a "mismatch".

I'll make the reference come from the first listed raster. The condition changes from bandCount == 0 to r.Count == 0, so every opened raster overwrites the count until one is added. Rasters skipped for lying outside the extent, or for a projection failure, no longer fix the reference. Without an extent the first raster is probably always listed, so that path should behave as before, but the else branch still needs a look. I'll narrow the catch with a filter that excludes NotSupportedException. Projection errors are still ignored and the band-count error propagates. I'm using a filter rather than a separate check outside the try so the existing comparison stays where it is. The doc line for extent loses its "band count is not evaluated" clause.

A test should build a 2-band raster outside the extent and a 1-band raster inside it, and expect exactly one result. Adding a second 2-band raster inside the extent should then throw NotSupportedException. That first case relies on the outside raster being enumerated first, so the file names should keep that order.